The absence application view model mixes data from two different detail records. Most fields come from the newest history entry, but the end date in the displayed duration, the leisure-time flag and the percentage factor come from whatever detail record the application's detail collection yields first. After an application has been edited, the view can show an end date, leisure flag or percentage that does not match the current state. All of these should reflect the latest entry, consistently.

In this constructor almost every property reads from `lastEntry.tblABSAPP_DETAILS`: `FromTime`, `TillTime`, `HalfOrFullDay`, `IsHollyday`, `Type` and the `DayConstant` mask. Three places reach into `appl.tblABSAPP_DETAILS.First()` instead: the second half of `Duration`, `IsLeisureTime`, and the value branch of `Percent`. `First()` on that collection probably carries no ordering guarantee, so it returns whichever detail record comes first. Once an application has several details, the string can pair the new begin date with an old end date, and `Duration` can disagree with `TillTime`. `Percent` is worse. It checks `lastEntry`'s `Factor.HasValue` but then dereferences the other record's `Factor.Value`. If that record has a null factor, this throws. If it does not, it returns a stale number.

I considered sorting `appl.tblABSAPP_DETAILS` to pick the right record. But `lastEntry` is already the chosen current state and nearly every sibling property uses it, so pointing these three reads at `lastEntry.tblABSAPP_DETAILS` is the consistent fix and adds no new ordering rule. The fallback of 100 when the factor is null stays as it is. A test should build an application with two details that differ in end date, leisure flag and factor, where the newest detail is not the one `First()` returns. It should assert that `Duration` ends with `TillTime`'s long date and that `IsLeisureTime` and `Percent` match the newest detail. A second case should give the newest detail a factor while the other detail's factor is null, and check that the constructor neither throws nor falls back to 100.